Stories configured to play when a quest is accepted (quest_add) or handed in (quest_finished) never play. The story entry file already declares such entries. One example is the first main quest, which should play its "first steps" story when it is handed in. Yet handing in or accepting a task never starts the matching story. The wanted behaviour: when a task is accepted or handed in and a story entry of the matching type names that task, the story plays over the hidden main screen and then ends normally.

Today the task control's ReceiveTaskAccept and ReceiveTaskCommit only update TaskModel. On commit they also start the finish effect timer and accept the next queued tasks. Nothing consults the story system, so task-bound entries in the story configuration are dead. StoryControl already plays stories for other triggers, such as the wedding stages, through TriggerStory on an entry. What's missing is a way to build a task-typed entry with the task id as its condition. I'll add TriggerTaskStory(type, taskId) to StoryControl. It fetches the entry from StoryFactory.GetEntry as a ScriptBaseTaskEntry, sets TaskId to the id as a string, and returns TriggerStory's result. It returns false when no such entry type exists.

I'm calling this from the task control rather than from TaskModel, because the network handlers are where accept and commit actually arrive. On commit, the call goes after AccpetNext. By the time the story shows, the main task has therefore already advanced, here to 120002. I expect the story matching itself to reject non-matching task ids, though that still needs a look in TriggerStory.

The test should hand in quest 120001 via the NPC dialog's task button. It should wait until StoryView is open with its subtitle visible, then check the subtitle text, that MapMode.InStory is set, and that the main task is now 120002. Finally it should step until the story ends and BlackSlideStoryView closes. The scene's player must exist so the main screen can hide. In a finally block, the test resets InStory and AppMap.Instance.me so other tests aren't left in story mode.